The Send To menu on a result document (Update, Find, Remove) passes command names from the old Commands enum: Update, Find and Remove. The Commands enumeration is being reorganised into scoped names such as Collection_View and DB_Overview, and the tree explorer is already moving to them. These three handlers need to raise the matching collection-scoped commands. Otherwise the code will not build against the renamed enum, or the new view will not be recognised as a collection operation.

Each of the three Send To click handlers takes the root document of the selected node, _selNodeRoot.Tag cast to MTreeData. It serialises the document's Data to JSON with the VueJson settings. It then raises InlineEditNewView with a KeyValueEventArg that carries a Commands value and that JSON. The document is the whole root, not the selected child, as the existing comment notes. None of that should change. The only thing that changes is which Commands member identifies the action. The enum is moving to prefixed, scope-named members, and the tree explorer's double-click now raises Collection_View, DB_Overview, Grid_ViewNS and DB_Users. Update, Find and Remove should become Collection_Update, Collection_Find and Collection_Remove.

I am keeping the JSON payload and the null check on InlineEditNewView exactly as they are. I am not reworking how the document is passed. That would be a separate change. Whatever subscribes to InlineEditNewView probably switches on the command, so that handler also has to match the new names. I still need to check it, along with any other place that uses the old members. A test should confirm that each Send To item opens the right view (update, find or remove) with the root document's JSON pre-filled.